The stamp-tax detail grids in the 161001005 report show every field of the tax-source node under its raw field name, including internal ones like uuid. Users should see only the fields the checks validate, captioned with the Chinese names those checks use.

Right now the report control calls PopulateColumns on gridView1, gridView2 and bandedGridView1 and leaves them as they are. So each column is captioned with its field name (jsjehjs, ynse and so on), and the node's bookkeeping fields show up as columns: uuid, the entry person, the void flag. The validator messages already name these fields in Chinese, so a user reading a check error cannot match it to a column. I'll keep one map from field name to caption, using the same names the checks use. After populating, I'll go over all three views: a column is visible only if its field is in the map, and it takes the mapped caption when there is one. I prefer a whitelist to hiding named internal fields, because any new node field then stays hidden by default.

In the existing gateway test for report 2004, I'll assert two things on bandedGridView1: jsjehjs is captioned 计税金额, and uuid is not visible. The rest of the test, which edits a cell and checks ynse and commit visibility, should still pass.